The converter's common transfer code calls the source and target database helpers through their short forms: queries with only SQL text and a command type, and a bulk write with only a table and a row count. We want every call site to state its arguments in full, so the code no longer leans on whatever defaults those short forms carry and keeps working if the helper settles on a single complete signature. The supplier class, supplier info, operator and card-type conversions must read and write the same data as today.

In this file the supplier and area logic reads several tables through SourceDBHelper.ExecuteQueryAsDataTable. It passes only the SQL string and CommandType.Text. That covers the sysRange query, the area dictionary used by the 专卖/称心 versions, the t_bd_supcust_cls copy, the sys price table, the supcust sale_way lookup, the vip type list for 会员零钱包, and the operator list for the 商云 and hbposv10 versions. The copied supcust_cls table has its '00' top row removed. It is then written with TargetDBHelper.BulkWriteData, passing only the table and its row count.

The need is consistency across the callers of the helper. Elsewhere the code already calls the longer forms. The history transfer passes a parameter list built with SqlParameter. It also calls BulkWriteData with a third argument and bulk-copy options, once as 300 and once as 60000. So the full signatures exist and work. What probably has to go, or should no longer be depended on, is the set of shorter overloads. The plan is to make each call explicit so the whole code base uses one shape per helper method.

For the queries I pass null as the parameter list. None of these SQL strings carries a placeholder, so no parameters is the honest value. An empty list would also express that, but null is what the other call sites I am touching use as well. Those are the column and default-value queries, the vip plus queries, the stock queries and the branch count. The thing I still need to look at is that the helper treats a null parameter list as "no parameters" and does not dereference it. If the old two-argument overload simply forwarded null, nothing changes.

The bulk write is the one place where I have to choose a value rather than just spell out a default. I use 300, the same value the branch history transfer passes for a small lookup table. The supplier class table is also small, so that fits. What the third argument means and what the old two-argument form used by default is unclear from here, and it needs checking in the helper. If the old default differed, matching it exactly would be the more conservative choice. I do not add bulk-copy options here, because this call never had them.

Beyond this file, the same edit is needed at every remaining short-form call. That includes ExecuteQueryAsSingle, with and without an explicit connection, and ExecuteNonQuery, such as the ALTER COLUMN in the history transfer. The code should build cleanly with the short forms removed. That is a good check that no caller was missed, though whether they are actually removed depends on the rest of the work.

A test should pin down that each conversion produces the same output as before. That means the supplier class rows reach the target without the '00' row, the sale_way dictionary is keyed by trimmed, upper-cased supcust_no, and the card type and operator id lists match the source. A small helper-level test should confirm that a null parameter list runs a plain text query. It should also cover a table in which the '00' row is missing, so the bulk write still runs with the full row count.